Tapping INFO on the main menu slides the menu away, but no information screen ever appears, and there is no way back. The Back, Reset and ToMenu buttons on the death and win screens do nothing either. These buttons should show the info screen and return the player to a fresh menu, with score reset and saved coins intact.

Right now MenuStuff handles a click on INFO by invoking "Info" after 0.1f seconds and sliding the menu off with a negative velocity. But no method by that name exists, so nothing appears and the player is stranded. I plan to give MenuStuff an info screen object, hide it in Start, and show it from an Info method. On DeathScreen, nothing responds to Back, Reset or ToMenu. The simplest dependable way to get a clean run is to raycast on mouse down and reload the current level when one of those names is hit. That resets the menu position, IsPlaying and Score without unwinding each piece of state by hand. Coins live in PlayerPrefs, so they survive the reload.

The test scene builder also needs the info screen with a Back button, so the tests can find "InfoScreen". The tests should pin down two things. First, after INFO and then Back, the menu sits at x 0, IsPlaying is false, Score is 0, and Coins is still 40. Second, the same holds after Back following a death, and after Reset or ToMenu following a win with BossDead set.